The E010_MitsumoriPanel class, which is split across several partial files, does not build cleanly. The same property (MitsumoriInitData) is declared in more than one part, and many files carry using directives for namespaces the project does not provide or no longer uses. The panel should compile with each member declared once, and each file should keep only the imports it needs.

In this part of E010_MitsumoriPanel, the class declares public WsMitsumoriInitializeInf MitsumoriInitData. The properties region in another part declares it too. Two declarations of one member across partial parts is a compile error, so one part has to give it up. That region also lists Win, DataControl, ViewModel, MitsumoriCalc, DataKbn, MeisaiView and CurrentNode, and I have to check each of them for duplicates in the same way. The simplest fix is to delete the copies rather than merge or rename anything. Code that reads MitsumoriInitData probably relies on a declaration elsewhere in the class, and I still need to confirm that one remains.

The header here imports K_ESCOMPASS_CLIENT.Control, Manager, HJYOUTaxDllMgr, MessageBoxCustom, Panel, View.ExpandInput, several SYMETEC and K_ESCOMPASS_COMMON_LIB namespaces, and RibbonControlsLibrary. I will keep only the ones the remaining code uses: the DockManager, View, data-object, Logic, VisualBasic and Newtonsoft imports. The other partial files need the same cleanup. Stale fields such as spread and _selectKbn1SelectIndex go too, and KYOEI_* imports move to the SYMETEC_* equivalents. A full build is the real test. It should report no duplicate-member or missing-namespace errors, and the panel should still open with its initial data loaded.